The save-file header length is hard-coded as 17 in two separate read paths: full game load and header-only peek. If the header format changes, one copy can drift from the other and misread saves. The header size should have one authoritative definition that both paths follow.

Both LoadFile and GetSaveHader allocate a fresh byte array of length 17, read that many bytes from the stream's BaseStream, then check the first three bytes for the UTF-8 BOM (0xef, 0xbb, 0xbf). The literal 17 appears twice with no explanation, so anyone changing the header layout has to find and update both. I want a single named constant, SaveFileHeader.HeaderSize, used in both places. This matches a parallel cleanup elsewhere, where GetDefault stops hard-coding the version string and uses GameConfig.GameVersion.

HeaderSize must still equal 17 so existing saves read exactly as before. Because both paths check indices 0 through 2, the constant must never drop below 3. I still need to check whether anything else in the project hard-codes 17 for the same header. A test should load an existing save with a BOM and one without through both methods and compare the results with the current behaviour.